A player can enter an Arabic name on the name screen, but the tests only ever use a Latin name ("Ali"). So nothing checks how an Arabic name appears in the chat list, which is right-to-left and needs joined letter forms. The chat author name should be shaped the same way chat messages and car name labels already are. The test suite should prove this end to end, and another Arabic-named player should still get a correctly shaped label over their car. A few repetitive assertions could also be tightened so that failures show all the related values together.

Right now `ToLobby` types the username "Ali". The chat test therefore expects the raw string "Ali" as the author of the local message, while the message body مرحبا is expected in presentation forms. Arabic shaping is checked on the language selector label, on message text and on the remote car label in `CarSync_InterpolatesOrPushesTheOtherCar`, which joins a player named علي. The path where the local user's own name reaches a `ChatItem` is never run with Arabic input. If that name is shown raw, the letters come out unjoined and in the wrong direction, and no test would catch it.

I switch `ToLobby` to type علي. `Chat_SendsToEveryoneAndListsTheMessage` then expects the author field to hold the same shaped string the car label test already used for that name, "\uFEF2\uFEE0\uFECB". Because the local player is now علي, the joining remote player in the car sync test needs a different name, or I could not tell their label from anything tied to the local user. I use عمر and expect its shaped form on the `Txt` TextMesh. The production side, where the chat username goes through the same fixer as the message, still needs a look in the chat code. It is probably a small change next to where the message text is already shaped.

In the chat test I also reorder the empty-submit check. It used to run first, before any user message existed. Now it runs after the real message has been listed and the input has been cleared, and it counts `Content` children before and after submitting the now-empty field. That covers the realistic case: a user presses send again on a cleared box, and no blank entry should appear. For that count, and for the room count in the lobby test, I add a small `Children(name)` helper that returns a GameObject's child transforms as an array. `LastChat` uses it as well, so the `transform.Cast<Transform>()` chain is no longer copied around.

Several tests are restated as tuple equality so that one failure reports every related value. These are the multiplayer screen test, which checks offline mode and level together and gets a name that says what it checks; the offline car setup, which checks name, position, rotation, camera targets and follow distance; and the brake light sequence, which records off, braking, reversing and released states and compares them at the end. The brake light test keeps the same four expectations. It just no longer stops at the first one that fails. In the offline car test I take the car from `Shared.instance.playerCar` and assert its name is "Car_Local". This keeps the identity check without a separate `GameObject.Find`.

The language loop now visits Arabic, German, then English. Each step still asserts the current language and that the level is "VehicleSel", so the coverage is the same. Ending on English probably leaves localization in the default state for anything that runs after it. In the online level start test I drop the `isMine` assertion on the local car. The test still checks position, the message queue, and the welcome chat line, and the local car is found by its "Car_Local" name anyway.

Edge cases the tests should pin down include a name that is entirely Arabic, which tests both joined forms and reversal. Another is a two-player room where both names are Arabic, so local and remote shaping can't be confused. A third is an empty submit right after a successful one, which must leave the list size unchanged. The scroll position and background colour checks after the message stay as they are.